Controllers refer to the 201 Created member of the shared response status enum under many different spellings, so there's no single obvious name for it. We want one consistent way to say "created" in every insert response and service call. The status code sent to clients must not change.

In this controller, the single insert, bulk insert and the later service-result insert all return HTTP 201 wrapped by ResponseHelper.SetResponseWithData with StatusCodeEnum.Ok_201_Created. Other callers name the same value Code201, OK201, Status201Created, Created_201, Created201, _201 and status201. The schedule service also passes one of these to the repository Post. A few files import ResponseCode as a namespace even though StatusCodeEnum is probably a nested type, so those need a using static instead. I plan to collapse all of these spellings to a single Created member. Keeping them as aliases with equal values would only preserve the confusion.

The key constraint is that the unified member must still carry 201. The existing comments require the envelope code to match the transport status, so that value is what has to stay the same. Any other callers not yet converted will fail to compile, which makes them easy to find. A test should call each insert endpoint and assert that both the HTTP status and the envelope code are 201.